The test helper keeps its own copy of the design-surface setup that the sample program uses to site an SQL data source with the look-and-feel and SQL wizard options services. The program has the same setup inline in its main flow. The two copies can drift apart, so the tests may exercise a host that differs from the one the program really builds. The tests should use the very host setup the program uses. The test helper should keep only the database parameters, the query-row context and the dialog driving.

Today TestDb carries a nested Services class and a HostedDataSource method. Together they create a DesignSurface, register ILookAndFeelService and ISqlWizardOptionsProvider, create an SqlDataSource through the IDesignerHost, and give it a test connection. The program's startup code builds the same surface by hand after asking for the connection. The duplication is the problem: if the program later registers another service, the tests would not notice.

I'd rather move the construction into the program than leave it in the test helper, because the program is what the tests are meant to reflect. The plan is to make Program public and expose a public static HostedDataSource that takes the SqlDataConnection as a parameter. The program passes the connection it got from the connection page, and the tests pass TestDb.Connection(). Keeping the connection as a parameter means the program does not depend on the PG* environment logic in TestDb. Once the method moves, TestDb no longer needs the System.ComponentModel.Design, DataAccess UI/Wizard and LookAndFeel usings. Its summary should drop the designer-host mention and describe the query row's context instead.

Callers have to switch over. CollectionEditorTests and the query-row wizard test should call Program.HostedDataSource(TestDb.Connection()). The test project probably already references the program assembly, but that needs a look. While touching the query editor tests, I also want one helper that answers either the "Query Editor" or the "Error" dialog. With it I can add the wrong-password path, where editing a CustomSqlQuery stops on the error dialog and still returns null with no schema. The existing missing-table path, which cancels the Query Editor, should behave as before.